The AppDomain unhandled-exception handler in Program has the same name as the handler for Application.ThreadException, although it handles a different event. That makes the start-up wiring hard to read and lookups by name ambiguous. Each handler should have a name matching its event.

Program wires two events at start-up: AppDomain.CurrentDomain.UnhandledException and Application.ThreadException. Both subscriptions use the name Application_ThreadException. The method documented as writing the exception text and rethrowing it takes UnhandledExceptionEventArgs, so it cannot be what the Application.ThreadException subscription binds to. There is probably a second overload with the same name that takes ThreadExceptionEventArgs. This shared name is why the reflection lookup in JobTests has to pass explicit parameter types to pick the right method.

I am renaming the UnhandledExceptionEventArgs overload to CurrentDomain_UnhandledException and updating the AppDomain subscription to use it. Its body does not change. The ThreadException subscription keeps its name and stays bound to the other handler. I will not merge the two handlers, because their event argument types differ.

In JobTests, the lookup can then go by name alone, with NonPublic and Static binding flags. That only works if no other overload with the new name exists, so I need to check that. The test should still show that invoking the handler with an UnhandledExceptionEventArgs throws a TargetInvocationException whose InnerException is the same failure.